After cleaning, the findings list drops every selected item, including ones whose removal failed and all of them when the whole clean-up faults. A failed clean-up is also never logged. Users then believe threats are gone when they remain. Only removed threats should disappear, and failures should be recorded.

In the clean-up continuation, a faulted task is swapped for an empty Remediator.Outcome. The code then removes every entry in `selected` from `_list` and calls SetItems on what is left. So a thrown exception, or a single finding that Remediator could not quarantine or delete, still vanishes from the UI. Nothing about the fault is logged either. The Outcome only carries counts, so the page cannot tell which items failed. I am giving Outcome a FailedFindings list that Remediator fills in its default (failure) branch. In the page, a faulted task logs the base exception through Logger.Error and keeps every selected item. Otherwise I skip any item in FailedFindings.

I am logging before the IsDisposed early return so the error is recorded even if the form has already closed. `_cleaning` and `_continue` are still reset there as before. Matching uses reference identity, which works because Remediator adds the same ScanFinding instances it received. The Remediator test should cover a finding that cannot be quarantined, such as a file with an over-long name. It should check that Failed is 1, that FailedFindings holds exactly that instance, and that the file still exists.